The colour-fade code in LevelManager's FixedUpdate keeps hue, saturation and value in variables named tempFloat1, tempFloat2 and tempFloat3. A reader cannot tell which is which without knowing the order of Color.RGBToHSV's out parameters. The editor-side copies in LevelManagerEditor and LevelEditor use the same names. I want these variables to say what they hold, in all three places, with no change in behaviour.

FixedUpdate converts levelColor to HSV and rebuilds it with the value scaled by valueMultiplier. It lerps the skybox toward that colour by 5% each step, unless LevelEditor.backgroundId is 2, and always does the same for groundMat. When SkyMat2 exists, it converts the result back to HSV and fades the stars toward the same hue at 40% value. All of this works. The only problem is that the three out variables have numbered names, so the 40% and valueMultiplier scaling look like they apply to an arbitrary third component instead of brightness. I'll rename them h, s and v, which is the usual HSV shorthand. I'll keep reusing one set for both conversions. I'm not pulling the convert-scale-convert steps into a shared helper, even though three classes repeat them, because that is a structural change and this should stay a rename.

LevelManagerEditor and the colour setup in LevelEditor carry the same block, so I'll rename there too to keep them consistent. That includes the v * 1 line, where the multiplier comment still reads correctly. No test is needed beyond checking that it compiles and that the fade colours look the same in play and in the editor.